Several places in the code carry casts that do nothing: a value cast to the type it already has, or an int cast to double just before arithmetic that would convert it anyway. These casts make the trilinear interpolation, the fixed-point convolution passes and the serialization helpers harder to read, and they trigger redundant-cast warnings. Please remove them. Every computed result, including hash values, must stay bit-for-bit the same.

The interpolation computes the fractional offsets li1, lj1 and lk1 by subtracting the floored int from a double, and it casts that int to double first. C# already promotes the int in mixed arithmetic, so the cast changes nothing. The convolution passes have the same issue. The line passes accumulate a sum and store it with a cast to Int32. They then round with (result[k] + (1 << 15)) >> 16, where the comment says adding 1<<15 before the shift rounds to nearest. That shifted value is wrapped in an Int32 cast before the final Int16 cast. Since the casts are redundant, sum and the result elements are probably already int, and the shift expression is int too. The only conversion that matters is the narrowing to Int16, which is explicit and has to stay. I want to check the declared types of sum and result before dropping those casts. If result were wider than int, going straight to Int16 still truncates to the same low 16 bits in an unchecked context, but I would rather confirm than assume.

In other places, a FieldInfo loop variable is cast to FieldInfo, and a hash casts a byte and an int index to Int32 even though shifting already promotes a byte to int. Dropping those casts changes no value. Tests should fix the expected output in a few places. First, interpolated values at non-integer coordinates. Second, the Int16 pixels after both convolution passes, including negative sums, where rounding and the arithmetic shift matter. Third, the hash of a known object, so any change in output is caught.